Every value in a row, a filter or an entry currently fails with a "data layer" not-implemented error. Nothing can build a value, read one back as text, a date, a number or a time, or tell whether it is null, so filters with bound column values and row reads cannot work at all. The engine gives every value as text, or nothing for a null. Values should read the same whatever the machine's culture, a null should read as empty, zero or DateTime.MinValue, and values should go to the engine inside filter requests.

Today every member of FieldValue throws NotImplementedException. That covers the factories bly(string) and blv(int), the reads blp, blr, blo, blm and bls, and the null check blq. FilterSet.md now keeps FieldValue instances, and its Write walks the bound columns and asks each value to write itself through BinaryRecordWriter. So FieldValue needs both a state and a wire form.

Because the engine speaks text, I keep the text and a small kind tag: 0 for null, 1 for text, 2 for a whole number. I don't store a boxed object per type. Each typed read then converts on demand with CultureInfo.InvariantCulture, so a decimal point or date never depends on the host's culture. The tag is needed to tell the engine apart a null, a text value and an integer. It also keeps a null distinct from an empty string. bly(null) gives kind 0, while bly("") gives kind 1 with empty text. On the wire the value goes as the kind, then the text only when the kind is not 0, using the writer's length-prefixed UTF-8 string.

Edge cases matter here. blq is true only for a real null, yet an empty string reads the same as a null: blp returns the empty string, blo and blm return 0, and blr returns DateTime.MinValue. blr accepts four layouts by ParseExact: "yyyy-MM-dd", "yyyy-MM-dd HH:mm:ss", "yyyy-MM-ddTHH:mm:ss" and "yyyy-MM-dd HH:mm". Anything else throws. blm parses through decimal with NumberStyles.Float and casts, so "3.7" gives 3 and "1e2" gives 100. A value out of the int range probably throws on the cast. bls first tries a bare time, hh:mm:ss or hh:mm, and otherwise takes the time of day of a full date. blv formats its int invariantly.

Tests should pin down the serialized bytes for a null, for text including the empty string, and for blv(42). They should check each date layout and that an unknown layout is rejected. For bls they should use both "08:30" and "2024-05-17 08:30:00". They should also cover the truncation in blm, the null defaults, and parsing under a non-English current culture.